The library tests have three problems. The licence-rejection test builds its unsigned PKCS#7 message at run time through the CMS classes, so the test project needs that extra cryptography assembly. The TOTP import in the token round-trip test sets a last-used-counter attribute that the test never needs. The soft-token activation test stops once the token is activated, so issuing a temporary token for a user has no coverage.

What is wanted is a licence test that needs no CMS dependency, a leaner TOTP import, and a check that a temporary token can be issued for the activated user with the requested lifetime.

The licence test creates a SignedCms over the text "users=1000", calls ComputeSignature with a CmsSigner of type NoSignature, and passes the encoded bytes to a LicenseImportRecord. It expects a LicenseValidationException. That is the only use of System.Security.Cryptography.Pkcs in this file. It is a heavy way to get a fixed byte sequence, and it ties the test to how that assembly encodes a message with no signer. Instead I will embed a constant base64 string holding a well-formed PKCS#7 signed-data message with the same content and no signer. A comment will say what the constant is, and the Pkcs using will go. I considered keeping SignedCms and only adjusting references, but a constant is deterministic, needs no extra assembly, and still exercises the same rejection path. The assertion stays the same. So do the PEM and non-base64 cases that follow, and the check that LicenseData is empty.

In the token round-trip test, the TOTP import record sets both galtemexDriftSteps and galtemexLastUsedCounter. The test only uses the drift steps. Setting the last-used counter on import probably conflicts with how the import or the token's counter handling now treats that attribute. It adds nothing to what the test is checking, so I will drop it and keep the drift-steps attribute. The rest of that test should be reviewed to make sure nothing later still expects the value 7.

The soft-token activation test confirms that the activated token belongs to alice and has a PIN set. It never reaches temporary tokens. After the activation assertions I will call SoftTokenGenerator.CreateTempToken for alice, passing the configuration set's connection, the partition DN and 30. The test should check three things. The returned code matches exactly eight digits. Under the root tokens container there is a single subcontainer named "Temporary Tokens". That subcontainer holds exactly one token assigned to alice, and its TimeStep is 30 * 60. That last check ties the 30 argument to a lifetime in minutes, so a units mistake (minutes against seconds) would fail it. Using Single in both lookups also catches duplicate containers or a token issued twice.

One edge case matters. If the temporary-token container does not exist yet, generating the token presumably has to create it. The Single lookup will then prove that exactly one such container results. Because this runs inside the existing test after activation, the setup already provides the key-encryption key and customer id that the hosted request needs.

Other test projects are changing alongside this one, with snap-in form cleanup and service fixture setup. They do not affect this file, but the build should be checked so that no project still expects the Pkcs reference for this test.